The Create New Plan wizard test walks the wizard to Finish but checks nothing. It only writes pages, driver messages, exceptions and plan properties to the console through leftover debug lines, so a regression would still pass.

I want it to assert which pages it passes through, the suggested target of 500, and the properties Finish leaves on the plan, including the BLACK and POP_DEV variables. I also want coverage of the plan-name page: it must refuse an empty name and a name already in the plan database. Cancel must close the wizard only after the user confirms.

Today the wizard test registers an `OnForm` handler for `FWizard` that posts one big lambda through `w.BeginInvoke`. Inside, it pulls `w.Wizard1`, walks the pages and wraps everything in a Try/Catch that prints the exception. Console lines sit after nearly every click. After `cmd.OnClick()` it prints the visited pages, the driver's messages and the plan properties. It asserts nothing, so it is a debugging harness rather than a test. The SA handler prints debug lines too.

I want a second wizard test, so I'll pull the posting idiom into a small `OnWizard(d, walk)` helper. It hands the walk both the form and its `esriDistWZF.Wizard`. The point of posting is that the walk runs from the wizard window's own message loop instead of inside the driver's callback. That way the modal dialogs the walk opens (the source geography and source attribute forms, and message boxes) can still be driven by the driver. `PlanTests` takes another route with `RunSteps`, posting each click separately. For a linear walk a single posted lambda reads better, and the nested dialogs have so far been handled this way. That is why I keep the idiom and only name it.

For the full walk I drop every debug line and the Try/Catch, so a failure inside the walk surfaces. I keep `Record.Exception` around `cmd.OnClick()`, because building the plan after Finish belongs to another test set. Here I only read what Finish leaves on `IPlanProperties`. I'll change the separator in the target-page entry from "=" to a space. Then the pages assert reads as "panelPlanName", "panelDS1Or2", "panelDistrictInfo", "panelOptimalVal 500", "panelFields". The 500 follows from a total of 1000 over 2 districts.

Next I'll pin the string properties in one array compare: name, workspace path, geography and attribute names, both key fields ("TRACT_ID") and the caption "District". Then I'll pin the numeric ones: `CensusGeogType` through `CDbl` so the array is all Double, district count, total population, total target and ideal population. BLACK is the only candidate field in the fields grid, so it is also the last one. It must appear in `VarSetsXml` as a SUM var, alongside POP_DEV. I check these with `Assert.Contains` on fragments rather than the whole XML, to avoid binding to the order of the vars.

The new test seeds `DX_PLAN_DATA` with a plan named "Taken". It presses Next on an empty name, then types "Taken" and presses Next again, and should still be on panelPlanName. Then it queues a No answer and presses Cancel, records `w.Visible` (expected "True"), and presses Cancel again. I'm relying on the driver's default answer for that second confirmation being Yes. I should confirm that in `UiDriver`, since otherwise the wizard never closes and `OnClick` never returns.

The messages are compared after `Trim()`, since the message texts may carry padding: the empty-name prompt, the "exists in the plan database" text naming Taken, and "Do you really want to cancel?" twice. Finally, the plan's name must still be Nothing, proving a cancelled wizard leaves no plan behind. Alongside this, the source tests lose their debug output and gain row assertions. `PlanTests.FinishWizard` no longer types a workspace, since the session supplies it.